After renumbering geometry objects, the next slip plane I add gets a number that skips one. With slip planes renumbered 1 to 3, the new one should be "Slip plane 4", not 5. Numbering must stay continuous so the descriptions match the count users see.

RenumberGeometryObjects sets curveDescriptionCounter to 1 and passes it by ref to GeometryData.RenumberGeometryItems with the slip-plane list. That call leaves the counter at the next free number. But curveDescriptionCounter is meant to hold the last number used, so adding a slip plane afterwards probably increments it before building the name, and one number is skipped. The forbidden-line, line-load, nail and uniform-load counters go through the same helper. They seem to follow the next-free convention, so I leave them alone.

Changing the shared helper would break those other counters, and changing how slip planes are created could affect other places that rely on last-used semantics. The narrow fix is to step curveDescriptionCounter back by one right after the renumber call, with a comment explaining why. With an empty list the counter ends at 0, so the next slip plane is still 1. A test should renumber a few slip planes, add one, and check it gets the next consecutive number. It should also cover the empty-list case.